In the universal soul exchange popup, the routine that fills in the destination piece display uses a local variable called `num` to hold how many of the target hero's pieces the player already owns. The name says nothing about what it holds, which makes the progress calculation and labels harder to read and maintain. I want it named for what it means, with behaviour left exactly the same.

The method looks up the evolution data for the hero's category and star. From it, it takes the sum of pieces needed, the debris item id and the gold cost. It asks PlayerProfile for the count of that debris item and stores it in `num`. That value drives the progress bar (capped at 1 with Mathf.Min), the "owned/need" label, and destItem.initWithItemData. Next to `need`, `destId` and `money`, `num` is the one vague name. I'm renaming it to `ownedPieces` everywhere it appears in this method, including the comment that explains what happens when no evolution data is found.

This is a pure rename of a local variable, so no other file is affected. The NaN/infinity case the comment describes stays as it is. I'm only updating the name in that comment, not changing its logic. There's nothing new for a test to pin down. An existing check could confirm that the label text and progress value match before and after for a hero with data, with the star halving and thirding of `need` still applied.